When a registered device enters a backup ID that belongs to a different account, nothing in the suite checks what happens next. The player should be offered a choice between the two accounts, each labelled with its name, rank and last log-in. Picking the device's own account should lead to stage select under that name. This case needs a regression test so that account recovery cannot quietly go wrong.

The persistence tests cover jobs that span an app restart, with the server holding the account and the device holding its saves. None of them cover a device that already has an account and is then given another account's backup ID. To set that up without scripting the whole backup flow, I go through the tutorial and then edit the server JSON next to the data path. I give the first empty `m_strBackupID` the value "other-device", replacing only that one occurrence, and write the same ID into a `native_backup_id` file in the data path so that the device presents it on restart. String.Replace would change every empty backup ID, so I use a Regex replace with a count of 1. That needs a `System.Text.RegularExpressions` using.

The test should fix what the chooser shows. Button_A carries the other account, "Mika Rank 1", with a default last log-in of 0001/1/01 0:00, probably because that record has never logged in. Button_B carries the device's "Player Rank 1" with its real log-in, 2026/12/14 0:09 under ServerDate 2026-12-14. After tapping Button_B and waiting, the Username label on the last SelectStage screen must read "Player". That confirms the device kept its own account rather than switching to the other one. I check the username only after the final "scene: SelectStage" so that earlier screens cannot satisfy the assertion.